The shape-rendering branches in the overlay print macro are hard to read because of how their line styles are named. In the straight-line branch the line style is called rLine2 and sits next to a RenderLine called rLine1. In the two rectangle branches a line style called rRect2 sits next to the RectangleRender rRect1. Anyone skimming the code reads these as pairs of the same kind of object. I want the naming cleaned up so each variable's role is obvious. Rendering output must not change at all.

In the straight-line branch, a LineDef is built from M1lfWidth, M1lfColor and M1lfDashStyle and stored as rLine2. It is then passed as the last argument to a RenderLine named rLine1, and rLine1 is added to c1PrintDocument1.Body.Children. The rectangle and rounded-rectangle branches do the same thing with rRect2, which is assigned once to rRect1.Style.ShapeLine and never used again. The numeric suffix makes the line style look like a sibling of the render object when it is really its style. That is the whole problem. It is about readability, not behaviour.

For the line branch, I plan to rename rLine2 to lineDef. It is used as a constructor argument, and giving it a name keeps the RenderLine construction readable next to the comment about corner-to-corner coordinates. In the rectangle branches the temporary has no reason to exist, so I plan to build the LineDef inline in the ShapeLine assignment. Renaming there would also work. Inlining removes a local that each branch declares under the same name rRect2, which is one less thing to trip over. I am leaving rLine1 and rRect1 alone because they are used in more places, and renaming them would widen the change for little gain.

Every LineDef is still created with the same three arguments and ends up in the same place, so rendering stays identical. The renamed or removed locals should probably be confirmed unused elsewhere in their scopes before changing them. There is no logic to pin down with a test. A build, plus a print preview comparing a line, a rectangle and a rounded rectangle before and after, is enough to confirm nothing moved.